Every marshaling call for the IncludePathsAsFramesChangedEventHandler delegate rebuilds its interface IID from scratch, by calling a DelegateIids helper and constructing a new Guid. The other delegates in the gemini_uwp_bridge ABI layer do the same, each through its own helper. This puts per-call work on event subscription and callback paths. It also keeps delegate IIDs in a different place from the project's other interface IIDs. The marshaler should use one shared, precomputed IID for the delegate, matching how the sibling delegates are handled. Marshaling behaviour and the IID value itself must stay exactly the same.

Today CreateMarshaler, CreateMarshaler2 and CreateRcw for IncludePathsAsFramesChangedEventHandler each build the delegate's IID inline with `new Guid(DelegateIids.IncludePathsAsFramesChanged())`. That IID goes to MarshalDelegate.CreateMarshaler, MarshalDelegate.CreateMarshaler2, or ComWrappersSupport.GetObjectReferenceForInterface. The Guid is rebuilt on every call, whatever the helper returns, even though the IID is a fixed identity of the delegate type. ItemChangedHandler, IsPointWithinHandleEvent, IsRotationStartedEvent, IsPaidUserChangedHandler and probably others use the same pattern. So the cost is repeated across the bridge, and IIDs come from two sources: the DelegateIids helpers and the interface IID table under ABI.gemini_uwp_bridge.

I plan to replace all three uses with a reference to `global::ABI.gemini_uwp_bridge.InterfaceIIDs.IncludePathsAsFramesChangedEventHandler`. The entry is keyed by the delegate type name, the same way the sibling delegates will be keyed. I could cache the Guid in a static field inside this marshaler class instead. But that would leave each ABI type with a private copy and keep the two-source split. A single table keeps every IID in one lookup place and makes the marshalers uniform. I need to confirm the table entry exists. Its value must be byte-for-byte the IID that DelegateIids.IncludePathsAsFramesChanged() currently produces. If it isn't, native code will fail to recognise the delegate when it queries for the interface.

The surrounding behaviour stays as it is. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still has no null check and passes the delegate straight through. GetAbi and FromAbi are unchanged. CreateRcw still wraps the pointer in NativeDelegateWrapper and binds to Invoke; only its IID argument changes. The same substitution goes into the other delegate ABI files. After that, DelegateIids may have no callers left. Whether to remove it needs a check across the whole project first.

A test should pin down two things. First, the IID passed for this delegate equals the value the old helper produced. Second, a round trip through CreateMarshaler (or CreateMarshaler2) and then FromAbi or CreateRcw yields a callable delegate that still fires the event handler. It should also cover that CreateMarshaler with a null delegate still returns null. Checking the same IID equality for each sibling delegate would catch a wrong table entry, such as one delegate's IID assigned to another.